The building value object, like several sibling VOs, is harder to read than it needs to be. The production definition ID starts as a bare -1 even though the class already has a named "not set" constant. Some doubles in readExternal pass through throwaway locals before assignment, and the loop that copies upgrades in the duplicate method uses an unclear variable name. Tidy this up so the intent reads clearly, with no change in behaviour.

Today _definitionProductionID is initialised to the literal -1, and its doc comment has to explain that -1 equals NOT_SET. Writing NOT_SET directly says the same thing. The value stays the same and the comment shrinks to "starts as not set". The production, player and zone VOs have the same pattern, with fields defaulting to -1 next to a NOT_SET constant, so I'm switching those to the constant too to keep them consistent.

In readExternal, _internalWarehouseCapacity and _warehouseCapacity are each read into a local double and then assigned. Assigning input.readDouble() straight to the field is equivalent. The read order of the stream doesn't change, and that order is what matters for deserialisation, so nothing else in the method needs touching. The same cleanup applies in the other readExternal methods: drop the temp locals and the redundant (int) or (double) casts on readInt and readDouble.

In the duplicate method, the loop over _upgrades calls its element val0. Renaming it to upgrade makes the null check and the cast after duplicate() easier to follow. Null entries are still copied as null, and non-null entries are still deep-copied.

A test should pin down that a freshly constructed object reports NOT_SET for the definition production ID. It should also check that a write/read round trip keeps both warehouse capacities and the fields read after them. Finally, duplicate should still give independent UpgradeVO copies and keep null slots as null.